Changing the duration of the activity indicator's animation in the equipment view fails today. The code edits the trigger actions of the indicator's current style, and that style is already applied and sealed, so the change cannot take effect. The new duration should take effect reliably: at once if the indicator is visible, otherwise the next time it becomes visible.

Right now the code clones the storyboard and wraps the clone in a new BeginStoryboard, `_NuevoBeginStoryboard`. It then clears `IndicadorActividad.Style.Triggers[0].EnterActions` and adds the new action. A Style that is already applied to an element is sealed. Its trigger collections are probably frozen too, so that Clear is likely to throw instead of swapping the animation. The comment there assumes the swap works and that the duration applies on the next IsVisible transition, but the sealed style probably rules that out.

I can't mutate the sealed style in place. Instead I'll build a copy of it that rebuilds trigger 0 with the new BeginStoryboard in its enter actions, then assign the copy to `IndicadorActividad.Style`. That copy helper lives on `MiniaturaEquipo` and still needs writing. The copy has to keep the setters, the other triggers and BasedOn. Assigning a new style re-evaluates the triggers, so a visible indicator starts the new animation right away. A test should pin down both cases: visible and hidden at the time of the change.